The dungeon scene's table entry is missing the first quest's tutorial hints. In the real game, the hero's first hit and the first completed objective each pause play behind a hint panel until its OK button is pressed. Without them, the simulated dungeon plays differently from the game, and tests never meet that pause. The dungeon scene should carry both hints and their buttons.

Right now the dungeon entry in SceneTable lists the path grid, DungeonLevelGenerator, InteractiveObjectManager and Large_Room_Loader, and stops there. Nothing stands for UI Root/DungeonTutorial, so the behaviour that pauses on the first damage or the first objective has no object to live on and no panels to show. I want a DungeonTutorial object with its m_FirstDamageHelp and m_FirstObjectiveHelp references wired to the two help panels. Both panels start inactive. Each gets a Button whose OK press sends FirstDamageShown or FirstObjectiveCompletedShown back to the tutorial object, which probably hides the panel and resumes the game. I reuse the existing O(...).S(...), Off() and Button helpers rather than building anything new for the panels.

The knock-on effect is that the adventure tests now hit the pause. In the melee test the hero takes a blow while fighting, so the loop that waits for the foe to die has to click FirstDamageOkButton whenever it is on screen, or time stops and the wait runs out. Any test that finishes an objective probably needs the same for FirstObjectiveOkButton, and that still needs a look. A test should pin down that the panel appears after the first hit and that closing it lets the fight go on.